Copying a species loses its default concentration units, so the duplicate reverts to whatever units it starts with while keeping the original's numeric value, which silently changes the meaning of that value. Separately, converting a stored concentration unit index between the combined mass/particle, mass and particle unit lists gives wrong results at some boundaries. Copies need to keep their units, and the unit conversions need to land on the correct entries.

The copy routine sets DefaultConcentration on the new species but never DefaultConcentrationUnits. The value is carried over and its unit is not, so a copy can end up reading the same number in different units. The fix is to assign DefaultConcentrationUnits next to DefaultConcentration. I should still check whether other value/unit pairs in this copy method are missing their unit assignment, and whether the units setter converts or validates anything when it is assigned this way.

The unit-index mapping has two faults. In the first branch, for Concentration_MP and Concentration_M, the current code returns the index unchanged when it is 2 or less and subtracts 4 from everything else. That means indices 3 through 6 become negative or wrong. I will map 3–6 to 0, subtract 4 only above 6, and leave 0–2 as they are. In the second branch, for Concentration_P, index 36 currently falls into the range that returns 0. It should fall into the branch that subtracts 16, so I will make the upper bound of the zero range exclusive and the subtract branch inclusive at 36. The Concentration_N line in that branch still uses 36 inclusively. I am not sure whether it has the same fault, and it needs a look against the unit tables. Tests should check that a copied species keeps its default concentration units, and should check the exact indices 2, 3, 6 and 7 in the first mapping and 35 and 36 in the second.